The service that supervises the SMTP Relay child process never releases the handle of a process once it stops, whether it is killed or exits on its own. Over long uptimes with repeated restarts this leaks OS handles. Stopping and restarting the relay should clean up properly each time.

In the stop path, if the relay does not exit gracefully, I call _smtpRelayProcess.Kill() and right away log the PID and set the field to null. Kill only starts termination and does not wait for it, and the Process object is never disposed. So each stop orphans a handle. The monitoring check has the same leak. When _smtpRelayProcess.HasExited is true, the code simply overwrites the field with the result of FindExistingSMTPRelayProcess(), and the old object is never disposed.

My fix is to call WaitForExit() after Kill so the process has really ended before I go on. Then I dispose the object after the "Stopped" log, because that log still reads Id. In the monitor, I dispose and null an exited process before looking for a replacement, and I skip this when the field is already null. A plain WaitForExit can block if the kill hangs; I accept that here. A test should restart the relay many times and check that the handle count stays flat.